Importing a DOCX picture whose xfrm element has flip or rotation but no ext element fails while loading the image transform. Such images should still load, keeping their flip and rotation and simply having no stretch size.

Right now LoadXfrm returns early only when the CT_Transform2D itself is absent. Otherwise it builds a RichTextImageTransform in a single object initializer that includes StretchSize = transform2D.Extents.ToRichTextSize(). The ext child of xfrm is optional, so Extents can be null. In that case the call probably throws, unless ToRichTextSize is an extension method that handles null, which still needs a look. If it throws, the flip and rotation that are present get lost with it.

I'll build the transform first with flip and rotation, set StretchSize only when Extents is non-null, and then assign the result to imageNode.Transform. Making ToRichTextSize null-tolerant would hide the absence at other call sites, so I'd rather guard here. A test should load an xfrm that has flipH or rot but no ext, and assert that the transform exists, that flip and rotation are carried over, and that StretchSize stays at its default.